The tournament fighter information panel sets its tournament name and tier labels through throwaway local variables that are just aliases of the existing label fields, such as localizedTournamentName, localizedTierLabel, localizedTierLabel2 and joinTournament. In the status switch, one local is declared in the WAITING case and reassigned in later cases. This makes a simple "write the same string to the label and its child" step look like it touches a different label, which confuses readers. Please tidy this so each place writes directly to the labels it means, with no visible change to what the player sees.

Right now, when the panel is filled from a tournament team, it computes the tournament name with Util.GetTournamentNameString. It copies the tournamentName field into a local UILabel and writes the string both to the first child's UILabel and to that local. The status switch does the same with tierLabel. WAITING declares localizedTierLabel, COMPETING and ELIMINATED reassign that same variable, and LIVE declares a separate localizedTierLabel2. The NONE case copies tournamentName into a local called joinTournament. UILabel is a reference type, so every one of these locals points to the same component as the field. The "localized" label and the field are one object.

The problem is how the code reads, not what it does. A name like localizedTierLabel suggests a second, localized label next to tierLabel. Worse, in the WAITING, COMPETING and ELIMINATED cases the code writes the child through tierLabel and the parent through the alias, so one label looks like two. The shared local also ties the cases together: COMPETING and ELIMINATED depend on the declaration in WAITING. That is legal C# because switch sections share scope, but it is fragile if someone reorders or removes a case. tString works the same way, being declared in WAITING and reused in later cases. I'll leave that alone, because it is still needed and harmless.

I could rename the locals to something neutral, but that keeps a pointless indirection. I could also pull the pattern into a helper that sets a label and its first child. That would be tidier, but it widens the change and brings in a new name. The smallest clear fix is to drop the aliases and assign .text on tournamentName and tierLabel directly. This matches the child lookups in the status switch, which already use the field.

For edge cases, the order of assignments stays the same: child first, then parent, in every branch. The surrounding side effects also stay as they are. In ELIMINATED, tournamentName is hidden after the tier text is set. In NONE, its position is reset after the join string is written. Because the locals were plain aliases, no null behaviour changes either. If tournamentName or tierLabel were null, the child lookups would already fail first, before the removed lines ever ran. Nothing else in the class should refer to these locals because they were scoped to the method. I still want to search the file to confirm no later line in the switch reads localizedTierLabel before I delete it.

A test, or a manual check in the editor, should pin down that for each status (WAITING, COMPETING, ELIMINATED, NONE, LIVE) tierLabel or tournamentName and its first child UILabel end up with the same expected string. It should also confirm the tournament name from the team data still appears on both the label and its child.